The nested `CfnFlow.IKnowledgeBaseFlowNodeConfigurationProperty` interface in the Bellatia Bedrock bindings has no jsii interface registration. The runtime therefore cannot map it to its fully qualified type "bellatia-cdk-lib.bellatia_bedrock.CfnFlow.KnowledgeBaseFlowNodeConfigurationProperty". Values of this type should round-trip through the jsii runtime like other registered struct interfaces.

Right now `IKnowledgeBaseFlowNodeConfigurationProperty` is a plain partial interface nested in `CfnFlow`, with only XML doc comments and no jsii interface attribute above it. Sibling struct interfaces in this set, such as `ITextPromptTemplateConfigurationProperty`, `IRuleProperty` and `ISpotFleetRequestConfigDataProperty`, get a `JsiiInterface` attribute that names the native type and the fully qualified jsii name. Without that attribute the runtime probably has no registration for this interface when it marshals values. I'll add `JsiiInterface(typeof(IKnowledgeBaseFlowNodeConfigurationProperty), "bellatia-cdk-lib.bellatia_bedrock.CfnFlow.KnowledgeBaseFlowNodeConfigurationProperty")` directly on the interface, following the naming pattern of the sibling interfaces.

The name has to be exact. The Emr props case in this set had a wrong FQN pointing at another type, so mismatches clearly happen. The nested `_Proxy` for this interface still needs a look: it should carry a matching `JsiiTypeProxy` attribute and a private `ByRefValue` constructor, as the TextPrompt and SpotFleet proxies do. A test should resolve this interface by its fully qualified name and check that the runtime yields a usable proxy.